Every grid column setup in this form passes alignment to `pub.sdr_forms.SetDGVColumn` as a bare number (0, 1 or 2). A reader has to remember which number means left, centre or right. A typo such as 3 would compile and only show up at runtime, if at all. The same pattern is repeated across the fluid, tire and non-available-part grids and in many other forms.

Alignment should be stated by name at every call site, so the intent is obvious and invalid values are rejected. Every column must keep exactly the alignment it has today.

In this form, the fluid grid (`dgvFluid`), the tire grid (`dgvTire`) and both layouts of the non-available-part grid (`dgvNAPart`) are set up through `pub.sdr_forms.SetDGVColumn`. Each call passes a column name, header text, several booleans, a width, an integer alignment and an optional format string such as "f". The alignment integer is the only clue to how each column is laid out. From how the values are used, 0 goes with text columns like Notes, PartNo and Description. 1 goes with short status or numeric-ish columns like FrontPSI, Torque, Store and DC. 2 goes with money columns like Cost, Retail and Core that use the "f" format. So 0 reads as left, 1 as centre and 2 as right.

The problem is that the parameter is a plain int. Nothing stops a caller passing 5. Nothing in the call says what 1 means, either; you have to go read `SetDGVColumn`. I'm giving `sdr_forms` a nested alignment type, `ColAlign`, with `Left`, `Center` and `Right`, and making `SetDGVColumn` take it. Every caller across the project then has to switch over. That includes this form and the other grid forms for payments, customers, supplier credits and part orders, which use both the overload with a format argument and the one without.

I'm choosing a named type over the alternatives. Named int constants would improve readability but would still accept any integer. Passing `DataGridViewContentAlignment` directly would expose nine vertical/horizontal combinations when the grids only ever need three horizontal choices. A small dedicated type keeps the call sites short and limits callers to the three real options. Each existing number translates mechanically: 0 becomes `Left`, 1 becomes `Center`, 2 becomes `Right`. I must not "fix" any alignment while doing this. For example, a date column elsewhere currently passes 2, so it becomes `Right` even though other date columns are centred. Changing layout belongs in a separate decision.

One C# detail matters here. A literal 0 converts implicitly to any enum type, so calls still passing 0 would keep compiling after the signature changes. The compiler would flag only the 1s and 2s. That means I can't rely on build errors to find every call site. I'll search for all `SetDGVColumn` calls and convert the zeros too, so no bare number is left behind. This form has many zero arguments, in the fluid Notes column, the tire Notes column and several part columns, and the single wide column in the first `dgvNAPart` layout.

Beyond the callers, the body of `SetDGVColumn` needs a look. Whatever currently maps the integer onto the column's default cell style has to map the new values the same way. If the type's members are declared in the order Left, Center, Right, their underlying values probably line up with the old 0, 1, 2. Even so, I'd rather the method switch on the named values explicitly than depend on that order.

A test should pin down the mapping inside `SetDGVColumn`. Each of the three values must produce the same `DefaultCellStyle.Alignment` the old 0, 1 and 2 produced. Building these grids should give every column its previous alignment, including the centred PSI, Torque, Load and Speed columns and the right-aligned Cost, Retail and Core columns. A quick visual check of the fluid, tire and both part-grid layouts would confirm that nothing shifted.